When a dashboard panel is resized by dragging, it must not snap to its own edges. Each snap lookup in the resize code works out the panel's own margin-widened edges from scratch, and it does so in six places across the corner and side cases. If any one of these copies drifts from the edge positions the dashboard offers as snap targets, a panel can snap to itself. I want every resize lookup to take this panel's own edges from the same single definition of its margin-widened bounds. Resizing should behave exactly as it does today.

Today, every resize branch calls SnapTo with a candidate edge, the dashboard's list from GetXSnaps or GetYSnaps, and an exclusion array. That array is always built inline. For the horizontal axis it is Left - SNAP_MARGIN and Right + SNAP_MARGIN. For the vertical axis it is Top - SNAP_MARGIN and Bottom + SNAP_MARGIN. The comment above the first call explains why: the exclusions hold this panel's own snapped edges, so it does not snap to itself. The expression appears in the bottom-right branch and for all four edges in the left/top branch. That makes six copies of the same arithmetic.

The trouble is that these exclusions only work if they equal, value for value, the numbers this panel adds to the dashboard's snap lists. Right now that match depends on each inline copy being kept in step with however the dashboard builds those lists. I plan to have every call read its exclusions from the panel's SnapBounds rectangle: SnapBounds.Left and SnapBounds.Right for X, SnapBounds.Top and SnapBounds.Bottom for Y. The idea is that the exclusion list and the published snap edges come from one definition. I could instead pull the inline pairs into a small local helper, but that would still be a second definition next to whatever the dashboard reads. Pointing straight at the rectangle closes that gap.

Before I switch over, I need to confirm that SnapBounds really is the panel bounds grown by SNAP_MARGIN on every side. Otherwise the values change. I also need to confirm it is computed from the live Left, Top, Width and Height, not cached when the drag starts. Order matters here. In the corner branch, Width is assigned before the bottom snap is computed. In the side branch, Width and Left are set before the top and bottom snaps. The current code reads Top and Bottom after those assignments, so a live property gives the same exclusions. A cached one would not. Since the Y exclusions use only Top and Bottom, the X assignments don't affect them either way.

I should also check how the dashboard's GetXSnaps and GetYSnaps gather panel edges. If they already use SnapBounds, then the exclusions and the targets now share a source. If they build the numbers inline, they probably should move to the same property, in a separate step. The clamping against SnapRectangle and the width and height arithmetic stay as they are.

A test should drag each handle slowly across the panel's own current edge positions and confirm the panel does not lock onto them. It should also confirm that snapping to a neighbouring panel's edges still happens from both sides. A direct check that SnapBounds.Left equals Left - SNAP_MARGIN, and the same for the other three sides, after a resize would pin down the equivalence this change relies on.